The monster team-order page still refers to an order mode, an order page and a monster page that no longer match the current Order and MenuMonster definitions. It should build again, open the shared Order component in monster mode, and return to the monster top page after saving the team.

MenuMonster_order wakes Order with Order.Mode.order. Order.Mode now holds only Race and Monster, so that name is stale. Order also checks whether it is in tutorial by comparing the monster page to MenuMonster.Page.order, so Monster is the matching mode. The same file calls _order.setPage with Order.Page.deck, and nextScene moves back to MenuMonster.Page.status. Neither name seems to fit the current definitions any more. The other menu pages are being moved onto the renamed page sets in the same way.

I'll use Order.Mode.Monster and a plain 0 for the starting page, since the deck view is the first one. For the return I'll pass MenuMonster.Page.top as the left page of moveRight, the same top-page pattern that MenuFriend_list uses. Saving the team before the move stays as it is. A check should confirm that after saving, the page slides back to the monster top page and the saved team loads again next time.